The product list search only matches when the typed text has the same letter case as the stored data. Typing "parafuso" does not find "PARAFUSO", and this applies to plain, prefix (trailing *) and suffix (leading *) searches. The search should ignore case, the same way it already ignores accents.

The filter takes ListaBaseTela.TextoPesquisa, strips accents with RemoveAcentos, and checks for a leading or trailing "*" to pick a starts-with or ends-with mode. It builds dadosPesquisa by joining the product fields, including the brand name, and strips accents from that too. It then runs Contains, StartsWith or EndsWith, which are all case-sensitive. Accents are already folded on both sides, but case is not, so any difference in case between what the user typed and the product data makes the match fail.

The smallest consistent fix is to fold case wherever accents are folded. I call ToUpper right after RemoveAcentos on the search text, on dadosPesquisa, and on nome_produto in the suffix branch. Passing a comparison option to each call would not work everywhere, because Contains on string has no such overload on older frameworks, so upper-casing both sides keeps things uniform. busca1 and busca2 are probably derived from textoPesquisa after it is upper-cased; that still needs a look, because if they are not, the two-term branch stays case-sensitive. The "*" checks are unaffected by case. A test should show that a lowercase search, an accented search, and each wildcard mode all match a product stored in uppercase.